The static view-handler fields in the view registry spell out every type with its full namespace path, such as Assets.Scripts.View.Handler.RateUsViewHandler, while TitleViewHandler next to them uses the short name. The block is noisy and inconsistent. It should read cleanly with short type names and behave exactly as it does now: the same handlers, created the same way.

Right now this class declares seven public static handler fields: rate-us, pause, shop, title, levels, board and win. All but titleViewHandler spell out Assets.Scripts.View.Handler both for the field type and for the new expression. TitleViewHandler already resolves by its short name, so the Handler namespace is probably already imported at the top of the file. I still need to check that import, or add a using for Assets.Scripts.View.Handler. I'm not reaching for a type alias or some other indirection. Plain short names match how TitleViewHandler is written and don't change the types, the initializers or their order.

The risk is ambiguity. If another imported namespace also defines a type called ShopViewHandler or WinViewHandler, the short name either fails to compile or binds to the wrong type. I need to check for duplicates before shortening. The same cleanup is happening elsewhere, for example with PuzzleCellColor and the grid types, so I'll make sure the matching usings exist there as well. A compile check is the real test. Beyond that, I'd confirm each static field still holds an instance of the Handler-namespace type after the code is built.